The admin UI's completion handlers crash when a service call fails. The online users, security tokens and get-token handlers read e.Result without checking whether the call errored. GetToken also assumes a token is present whenever no fault is returned. When a call fails or comes back empty, the display should keep its previous values and go on working rather than throw.

Each async completion handler reads e.Result right away. In client_GetOnlineUsersCompleted and client_GetSecurityTokenCollectionCompleted it feeds the grid and the count text. In the security tokens handler it also stamps LastUpdatedSecurityTokenValueLabel. When the call failed, e.Error is set, and reading Result on these generated event args throws, probably wrapping the original error. So a transient service outage takes down the UI. The null-result guard in the count text does not help, because the failure comes from the Result access itself. In client_GetTokenCompleted, only e.Result.Fault is checked before dereferencing e.Result.Token.Id. A failed call throws there too, and so does a fault-free response with a null Token.

The simplest behaviour matches what the token handler's comment already promises: on failure, leave the display as it was. I'll return early when e.Error is set in the two list handlers. That also means the last-updated label stays unchanged on a failed refresh, which is honest. In the token handler I'll extend the condition so it requires no error, no fault, and a non-null Token. The e.Error check goes first so Result is never touched on failure. A test should cover three cases: a failing call for each handler, where the grids, counts and textbox stay unchanged; a successful GetToken response whose Token is null; and a normal success, which should still update everything.